The data-access code for players is hard to read because of its local variable names. Every method calls the data context something unclear, the pattern match in the find-or-create lookup binds its player list to a meaningless generated-looking name, and the matched row has a vague name. The game-construction code uses the same unclear data-context name. Readers reviewing queries keep having to work out what these names refer to. I want descriptive local names throughout, consistent between the player and game code, with no change to queries, results or behaviour.

Today each query method in Player (the constructor taking a game id and player id, FindOrCreate, GetGameIDs and GetGameNames) calls sqldata.GetDataContext() and stores the result in a local named mm. All the LINQ queries then read mm.Players, mm.GamePlayers and mm.Games, and FindOrCreate runs its insert through mm.DataContext.ExecuteCommand. Nothing about mm says "database context", so a reader has to trace it back to the assignment every time. I'll call it db, which says what it is.

FindOrCreate is the worst spot. It turns the query result into an F# list and switches on it with two guarded patterns, both binding the list to _arg3. The first case checks whether TailOrNull is null, meaning no row matched, and inserts one. The second checks whether the tail's tail is null, meaning exactly one match, and takes HeadOrDefault into a local called play. That underscore-numbered name carries no meaning, and play reads like a verb. I'll rename the pattern variable to matches in both cases and the row to playerRow, so the guards read as statements about the set of matching rows and the constructor call clearly takes the row's Id. The comments already explain the empty and single-element checks, and with better names they line up with the code.

I considered a deeper cleanup, such as replacing the F# list matching with a plain count check or pulling the repeated join between Games and GamePlayers into a shared helper, since GetGameIDs and GetGameNames each repeat nearly the same query twice. Both would change structure and could change how queries are built, which is more than this task needs. A rename only changes identifiers, so it leaves the generated SQL, the method signatures and the return values as they are. That makes it easy to review and keeps it separate from any later refactor.

There are a few edge cases in the rename itself. C# scopes each pattern variable to its own case section, so both guarded cases can bind the same name without clashing, as _arg3 does today. I need to check that nothing else in those scopes is already called db, matches or playerRow. The range variables player, gamep and game stay as they are, and playerRow is chosen partly so it doesn't shadow or get confused with the query variable player. Because GetGameIDs and GetGameNames declare res separately inside each branch, the rename has to reach every query in both branches, not only the first.

The same mm name appears in the Game class, both in the constructor that builds a new game, adds the Games row and calls SaveChanges, and in Game(int gameId), which loads the game and its ordered player ids. For consistency across the project I'll rename it to db there as well. A project-wide search for other uses of mm as a data-context local is still worth doing so the convention doesn't end up half applied.

Since no behaviour should change, the existing tests are the main check. Anything exercising FindOrCreate should still cover three cases: no existing row, so it inserts and returns the new player; exactly one row, so it returns a Player with game id 0, score 0 and an empty tile list; and duplicates, so it throws "Duplicate player found." GetGameIDs and GetGameNames should return the same arrays for both values of myTurnOnly. A clean compile with no new shadowing warnings is the other signal the rename is complete.